When the test helpers answer a file dialog with OK, the file goes wherever Mono's file dialog last pointed. That is the folder recorded in the user's ~/.mono/mwf_config from some earlier run, or the working directory if that file is missing. Tests that save or open files therefore depend on leftover state in the home folder, can write into unrelated places, and differ between machines and between runs. Each test run should get its own fresh folder that every OK-answered file dialog saves into and opens from.

Today `saved(name)` guesses where a save dialog wrote its file. It reads Mono's mwf_config from the user profile, takes the "LastFolder" value, and falls back to `Environment.CurrentDirectory`. The answering code in `answer` only clicks the accept button, so the dialog keeps whatever folder it opened in. That guess ties tests to state outside the run. A fresh HOME has no config, and a stale one points somewhere unrelated. The XDocument lookup also throws if the config has no LastFolder entry.

I'd rather decide the folder than predict it. I'll create a random directory under the temp path once per run and expose it as a read-only `Folder`. Then `saved` just combines that folder with the name. For the dialog to use it, the answering code has to type the full path into the file-name box before pressing accept. The box is probably the plain `ComboBox` with `DropDownStyle` DropDown among the form's direct controls. I match the exact type so derived combos, such as the folder or filter pickers, don't match. I keep only the file name of whatever text is there and join it with `Folder`. Forms without such a box, like message boxes, are left alone because the lookup returns Nothing. The path is set even when the queued answer is not OK, which is harmless. It all runs inside the BeginInvoke, on the dialog's own thread.

A fresh HOME also affects the add-in, which reads a registry entry that only its start writes. So elsewhere an assembly-level before-test attribute forces `Started.Loaded` before any test code runs. A test should save through a dialog answered OK and find the file at `saved(name)`, with nothing written to the old LastFolder.